The P/Invoke declarations for the FFmpeg entry points in the Multimedia.FFmpeg namespace, plus the kernel32 Sleep import, give every parameter a positional name such as p0, p1 and p2. The doc comments then have to say things like "p2 is in/out" or "p3 and p4 are the first source row…", which is hard to follow and easy to misread. Callers also can't use named arguments in any meaningful way. I want each parameter to carry a descriptive name that matches the native API, and the comments to use those names. Behavior and signatures must not otherwise change.

Right now every extern in this class declares its parameters as p0, p1, p2 and so on. Nothing is wrong at runtime, because marshalling depends only on types, order and calling convention, and parameter names take no part in it. The cost falls on readers. The summary on avcodec_decode_audio2 reads "p2 is in/out… the output sample buffer p1", and the one on sws_scale talks about "p3 and p4". A caller who wants to know which int is the width and which is the pixel format in avpicture_fill or sws_getContext has to go and check the FFmpeg headers.

The fix is to rename each parameter after its counterpart in the native declaration. That gives avctx, samples, frame_size_ptr, buf and buf_size for avcodec_decode_audio2, and ic_ptr, filename, fmt, buf_size and ap for av_open_input_file. sws_getContext and sws_scale take srcW, srcH, srcFormat, dstW, dstH, dstFormat, flags, srcFilter, dstFilter, param and context, src, srcStride, srcSliceY, srcSliceH, dst, dstStride. The small helpers take ptr and size, and Sleep takes milliseconds. I considered inventing C#-style camelCase names instead, but keeping the native names means anyone cross-referencing FFmpeg documentation sees the same identifiers. It also keeps the XML comments easy to check against upstream. The sws names are already camelCase upstream, so the mix of styles here just follows the source.

A few names collide with C# keywords or need care. None of the chosen names here are reserved: id, s, ic, ptr, size, whence, offset and param are all legal identifiers. The @new method name already escapes its keyword, and its parameter becomes size, which is fine. I'm leaving types, attributes, the DllImport library names and the calling conventions exactly as they are. Only identifiers and comments change.

The doc comments need rewriting alongside, since they reference the old positional names. avcodec_decode_audio2, avcodec_decode_video, av_open_input_file and sws_scale each mention p-numbers that must become the new names. The sws_getContext summary mentions "p6" and should now say flags. I'll rewrap those sentences so they read naturally. The register_protocol summary and others that don't mention parameter names stay as they are.

Could anything break? Renaming parameters is source-compatible for positional callers. It is binary-compatible too, because CLR method identity ignores parameter names. The one risk is code elsewhere calling these externs with named arguments like p0: that would stop compiling. Such code is unlikely, but I should grep the project for "p0:"-style named arguments before finishing. Reflection over ParameterInfo.Name would also see different names, though I don't expect anything to rely on that.

No behavioral test is meaningful, since the marshalled signatures are identical. The useful check is that the project still builds cleanly, with no stale p-number references left in XML comments. If the build produces XML docs, there should be no warnings about unknown parameter names. A quick reflection-based check could assert that each extern's parameter names match the intended list, but a successful build plus a grep is probably enough here.